Several balance-data events (major level complete, level lost on land, level lost on water) push their numbers through explicit int conversions before building each metric pair. The level id is already an int, so its conversion only adds noise. The highest-wave stat is forced to int, which can silently change the value that reaches analytics. The wave and level values should reach the metric pairs in their own type, so the reported numbers match what the game recorded and the call sites stay readable.

Right now each of these senders builds a MetricsPair with a key string and a value wrapped in an (int) cast. For "lvl_ep" the value is levelid, which is already declared int, so that cast does nothing. For "wave" the value is player.stats.HighestWaveEverReached, cast in three places: major level complete, level lost on land, and level lost on water. A cast there suggests that the stat is not an int, or that MetricsPair only had an int-taking constructor and every caller was bending its data to fit. Either way, a narrowing cast can truncate or overflow and hides any mismatch between the stat and what gets reported.

My plan is to drop the casts and let MetricsPair take the values as they are. That means the constructor in the other files has to accept whatever type HighestWaveEverReached really is, or the stat has to become an int at its source. I'll check which of those is being done before relying on it. I prefer that to converting to a string at each call site or keeping the casts, because the conversion then lives in one place and no caller has to remember it. Other callers that still cast into MetricsPair probably need the same cleanup, and I should confirm overload resolution doesn't quietly pick an unexpected constructor once the casts are gone.

A test should check that the "wave" pair from each of the three senders carries exactly the stored stat value, including a value at or beyond the int range if the stat is wider. It should also check that "lvl_ep" still carries levelid unchanged.